Modules can already contribute managers and main-menu entries, but they have no way to put their own actions into the chart's right-click pie menus. Only the built-in route, object and chart menus appear. Modules should be able to supply menus for their object kinds, and those menus should show alongside the built-in ones.

The static module registry gathers what each module contributes by walking mModules. It does this for managers and for ModuleMenuItem entries, collecting into an ArrayList and returning a typed array, module by module. PieMenuManager already accepts extra menus through AddModulePieMenus, which inserts each one ahead of the built-ins. What is missing is a way to collect the menus from the modules. I'll add GetPieMenus in the same shape as the other collectors, reading a PieMenus property on IModule. That property needs adding to the interface and implementing, probably as null in modules that have none.

A module may return null, so I skip it rather than calling AddRange on null. The order follows mModules. Because AddModulePieMenus inserts at position 0, the module added last ends up asked first, and whoever wires this up should keep that in mind. A test should pin down that null modules are skipped and that the menus come back in module order.